The custom event accessors on this toolstrip use local names like eventHandler, eventHandler2 and value2 in their subscribe and unsubscribe loops. Those names say nothing about the role each variable plays in the compare-and-swap retry, so a reader has to trace the loop by hand to see which one is the snapshot and which is the value being published. The comments next to them already describe a snapshot and a fresh value. The locals should carry names that match that description, in every event on the toolstrip. Behaviour must not change at all.

Every event accessor on this toolstrip runs the same lock-free pattern. ModoConexión_Clicked, ModoAcceso_Clicked, Monitorizacion_Clicked, ProgramacionSemanal_Clicked, Histórico_Clicked, the three configuration events, Ayuda_Clicked and the Idioma change event all follow it. Each add and remove reads the backing field into a local. It then loops: copy that local into a second local, build a new delegate with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange to publish the new delegate only if the field still holds the copy. The loop repeats while the returned value differs from the copy. The logic is correct.

The problem is the names. The value CompareExchange returns lands in eventHandler. The value we compare against is eventHandler2. The new delegate is value2. The comments above ModoConexión_Clicked talk about "the snapshot" and "the value it found", but nothing in the code is called that. value2 is especially misleading because it sits right next to the accessor's implicit value parameter, which is the handler being added or removed, a different thing. Someone reading the loop condition "eventHandler != eventHandler2" has to work out that it means "the field moved under us".

I'll rename the three locals in all twenty accessors. current is what the field held at the last read or CAS, snapshot is the value the new delegate is built from, and updated is the result of Combine or Remove. Then the loop reads as it is meant: snapshot = current, build updated from snapshot, current = CompareExchange(ref field, updated, snapshot), while current != snapshot. That lines up with the existing comments, which I can leave as they are.

I considered two alternatives. One is to collapse everything into a shared helper taking a ref EventHandler. The other is to replace the custom accessors with field-like events, which the compiler already implements this way. Either would cut much more duplication, but both change structure, not just readability. Field-like events would also change how the backing fields are named and accessed from the raising code, and that code still needs a look before touching it. A pure rename keeps the change mechanical and easy to review. Consolidation can come later as its own step.

There are no new edge cases, since semantics are identical. The first-subscriber case stays the same: Combine with null returns the handler, and CompareExchange against a null snapshot publishes it. Removing the last handler still yields null. Removing a handler that was never added still leaves the list unchanged and the CAS succeeds on the first pass. The comparison on delegates is unchanged: != on EventHandler is delegate equality, the same operator as before on the same operand types. I need to be careful that each accessor keeps referencing its own backing field, for example m_Clicked_ProgramaSemanal for ProgramacionSemanal_Clicked and m_Idioma_changed for the language event. A copy-paste slip there would silently wire one button's subscribers to another's.

Nothing outside these accessors needs to change, because the locals are private to each block. For tests, existing behaviour is what should be pinned. Subscribing then clicking invokes the handler. Subscribing twice invokes it twice. Unsubscribing once leaves one invocation. Unsubscribing everything results in no invocation and no exception. Concurrent subscribe/unsubscribe from several threads should end with the expected invocation count, which guards the retry loop. Checking each event against its own button or the language combo would also catch a mismatched field.